The unqualified name NODE is ambiguous in several modules (MOD_DeepCalculator, MOD_WMATA, MOD_Footings and others). It probably stops the build or risks binding to the wrong type. Every use meant as the 2D point from NodeTools should resolve to that type without doubt, so geometry and load results keep their meaning.

In MOD_DeepCalculator, GetTotalSideWallLoad and GetFootingDrivingDirectionsXY already declare NodeTools.NODE as their return type. Inside the bodies, though, tot, t1 and DirXY are created as plain New NODE. The same bare form appears in MOD_WMATA's intersection list, in MOD_Footings' call to ReturnListOfInterectionsAlongLinePath, and in the force-vector return in another class. When another NODE becomes visible in scope (probably from an import or a nested type), these names become ambiguous or bind to the wrong class. Only NodeTools.NODE matches the declared returns and CalculateTotalForceXY's result.

I could add an Imports alias or drop the competing import. But qualifying each use site is local and explicit, and it does not depend on how the other NODE reaches scope. I still need to search the project for remaining bare NODE uses, since other files may need the same fix. The test is simple: the solution compiles cleanly, and side-wall totals and driving directions come out the same as before.